The loop in SteamSocial that syncs achievement state from Steam names its loop variable `current`, which says nothing about what it holds. The code around it should read clearly without anyone having to trace the types. Please give it a descriptive name. Behaviour must not change.

When the Steam stats path runs, the loop walks `UnitySingleton<SocialManager>.Instance.achievements`. For each entry it calls `SteamUserStats.GetAchievement` with the entry's `Value.id`. On success it calls `Activate(bAchieved)`. On failure it logs a warning naming the `displayKey` and `id`. The loop variable `current` is a key/value pair of achievement data, and the vague name makes the log and activation lines harder to read. I'm renaming it to `achievementEntry`. That fits the descriptive renames elsewhere in this cleanup, such as `languageIndex` and `shouldFlee`.

This is a rename only. The Steam call, the `ret` check, the `Activate` call and the warning text stay exactly the same. The local is scoped to the foreach, so every use lies inside the loop body, and I only need to make sure none are left with the old name. No new test is needed.